Two problems in the logger window. After a recording stops, the QNH box is re-enabled even when the altitude mode is not pressure based, so it should stay disabled in those modes. Also, the clock timer keeps running after the window closes, which keeps the closed form alive.

The constructor creates clockTimer, hooks updateClock to its Tick event, enables it and calls updateClock once, but nothing ever stops or releases the timer. An enabled timer holding a handler on this form probably keeps the form reachable after the user closes it. Disposing the timer from a FormClosed handler in the constructor is the smallest fix. The timer is a local there, so a lambda that captures it avoids adding a field or touching other closing code.

The method that toggles buttonClose, checkBoxBFAText and checkBoxGPX by !isrunning apparently re-enables the QNH box along with everything else. analyzeSettingsChanged seems to be where the altitude-mode rule already lives, so I call it when the run stops. That way I reuse the rule instead of copying it. Tests should check that QNH stays disabled after a run ends in a non-pressure mode, and that closing the form disposes the timer.